The point-card consume charge page no longer compiles against the current core library. The shared enums and system information it relies on were reorganised and renamed: the consume-charge enums are no longer a namespace, several enum members were renamed, and the software edition information now lives in the framework core. The page still uses the old names, so the whole web module fails to build. It should compile again and keep writing the same kinds of codes as before for customer type, settle-account flag, pay type and business type.

Right now the page imports `PRINENOR.Modules.ObneVel.Core.Enums.ConsumeCharge` as a namespace. It reads the edition level and name from `PRINENOR.Modules.ObneVel.Core.SystemInfo.SoftInfo`. It also uses enum members that no longer exist: `CustomerType.Consume` and `CustomerType.FreeConsume`, `OperatorSettleAccountFlag.Unclosed_Day_Account`, `PayType.MemberCard` and `ChargeBizType.POINTCARD_CONSUME_CHARGE`. Each of these stops resolving once the core library uses its new names, so this file breaks the build together with its sibling pages.

The cause is structural. `ConsumeCharge` is now a type that holds nested enums. The sibling point-charge page already refers to `PRINENOR.Modules.ObneVel.Core.Enums.ConsumeCharge.CustomerType.Member`, which confirms this. A plain `using` cannot import a type, so the import has to become `using static`. That brings the nested enums into scope the same way the old namespace import did. The edition information is read from `PRINENOR.FX.Core.SystemInfo` now. I only need to repoint that reference. The condition and the message built from `SoftLevelName` stay as they are.

The `using static` import creates a name clash. It exposes `ConsumeCharge.CustomerType`, and `PRINENOR.Modules.ObneVel.Core.Enums` also has a `CustomerType`, which is imported too. An unqualified `CustomerType` would be ambiguous, so I write the Enums one out in full. That is the enum the sibling charge page uses for its customer type. I could add a file-level alias instead, like the `SystemInfo` alias in the point-charge page. But the name is used in only two places here, so spelling out the full name keeps the meaning obvious. Both branches of the `ckbIsFreeCustomer` check need a member picked from that enum. I have to make sure the member branch and the free-customer branch each get the member that matches them, and not just something that compiles.

The other renames map one to one. The unclosed-day flag becomes `OperatorSettleAccountFlag.NotSettleAccount`, and this value is written both on each charge item and on the charge header. Paying from the member's stored balance becomes `PayType.Wallet`. The sibling pages use this same member when they check the balance-pay rule for free customers. The business type becomes `ChargeBizType.PointCardConsumeCharge`. Everything is stored with `ToString("d")`, so what actually reaches the database is the numeric value. Whether the new members keep the old numbers still needs a look in the enum definitions. If they don't, existing records and reports that filter on those codes would read differently.

The other pages in the `consume` and `pointcard` folders have the same problems. Their payment dropdowns, customer types and pay-type checks all refer to old member names. Some of them also import namespaces that have gone away. They all need to change together, or the module still won't build. `PayTypeConverter.Convert_Value_ToText` is called with the new codes, so it probably has to know the renamed values too. That is worth confirming so the pay type names don't come out blank.

A test should build a charge through this page and check four stored codes. For customer type, it should cover both states of the free-customer checkbox and assert that each stores the value intended for that case. The settle-account flag on the header and on every item should store the not-yet-settled value. The single payment should store the wallet pay type along with a readable pay type name. The business type should store the point-card consume value. A separate check on the edition restriction should confirm that the message still comes from the framework's edition name.